Seating after using "(!) Dispose Wheel" currently throws ObjectDisposedException. While seated, the controller stick is ignored even when BoneWheel is disabled or has no working wheel. Finding a wheel again leaves the old handle open, and the menu colours look wrong. Wanted: no exception, a working stick whenever no live wheel is steering, clean wheel replacement, and correct colours.

Right now the category and Settings colours are built from byte-scale values such as 0xEE and 0xFF. Unity's Color takes components from 0 to 1, so I need to divide each one by 255. Both device-enumeration loops, the search in the update path and the reload, assign a fresh Joystick to wheel for every driving device. They never release the one already held, so each rescan or reload leaks a handle. The Atv patch tests only wheel != null. A disposed wheel still passes that test, so the next seated frame polls it and throws. The Joystick2DAxisSetterPrefix drops every unmarked stick write whenever activeSeat is set, so the player can't steer with the controller when the mod is off or the wheel is gone.

In each loop I'll call DisposeWheel just before creating the new Joystick. I still need to confirm that it tolerates a null or already-disposed wheel. The last device enumerated still wins. In the Atv patch and the setter prefix, wheel?.IsDisposed == false covers both null and disposed in one check, which is simpler than also nulling the field everywhere. The prefix should also require Settings["Enabled"]. Tests should cover two cases: with Enabled off while seated, stick input reaches the seat. After a dispose, a seated frame runs without an exception and uses the stick, and a reload restores wheel steering.